In the table-partitioning step, the local that holds the number of fields in listOfFields is named tableCount1, which reads like a table count. It sits right next to the real table counts, so the ceiling calculation and the log message are easy to misread. It should carry a name that says it counts fields, and nothing about what the code computes or logs should change.

The code takes listOfFields.Count and splits it by maxFieldsPerTable into whole tables, plus one more when there is a remainder. It adds the two to get tableCountPartitions. That same value goes into the "Field count for …" log line. The trouble is only the name: tableCount1 holds a field count but looks like another table count beside _tablecount and tableCountPartitions. I will rename it to fieldCount and use that in the division, the modulo and the interpolated log string. This is a local rename, so no callers are affected, and the related renames elsewhere in this cleanup are likewise local names or out-parameters.

I am leaving _tablecount and _tablecountPlusMod alone to keep the change small, even though their underscore style is odd for locals. Behaviour must stay the same. A zero maxFieldsPerTable still throws, and the log text is unchanged. A quick check could confirm that 3500 fields with a limit of 1600 still yields 3 tables and the same log message.